When a saved tree is loaded back, the node paths come out wrong for any tree with more than one branch. Rows are read sorted by level, so children end up attached to the wrong parent. Loading needs to return the rows in the same depth-first order in which the tree dialogs saved them, so that every rebuilt path, and every node looked up by position, matches the saved tree.

Both queries on pTabla filter by [id] and sort by nivel ascending: the one run through ksqlCommand and the one added to a TableSession before qls.Locate(pNodo). The reader loop builds each path from the change in level between one row and the next. That only works if a child row comes right after its parent. Sorting by nivel puts every top-level row first, then every second-level row, and so on, so children of different branches are mixed and their paths are built against the wrong parent. A sort key that keeps nivel cannot fix this, because level alone says nothing about which branch a row belongs to. I will sort by the column the tree dialogs fill with save order, using the name from StringTable.GetText(-399808969). I quote that name in double quotes, probably because it may not be a plain identifier.

The TableSession query has to change in the same way, because Locate(pNodo) runs on that result. Otherwise the two loaders would disagree. I still need to confirm that the saving code writes that column in depth-first order with no ties. A test should save a tree with two root branches, each with nested children, reload it, and check every rebuilt path and the node that Locate returns.